The aggregation-method and final-consistency labels in the view model are fetched through a separate localization service, not from the application's resource dictionaries. They should come from the same resources the rest of the UI uses, so that they follow the active language consistently and the extra service is no longer needed.

Today the two computed text properties in the view model choose a string by `_selectedAggregateMethod`. A value of 0 means geometric and anything else means arithmetic. The text comes from `Localization.ResourceService.Instance.Get(key).ToString()`. That ties the view model to a singleton service that sits apart from the WPF resource dictionaries. The language switching probably now lives in merged dictionaries, so the view model should read the same source the XAML does. I'll change it to `Application.Current.Resources[key].ToString()` and keep the keys exactly as they are, misspelled "Consistecy" included, because the dictionaries have to match them.

One edge case is a key missing from the current dictionary. The indexer then returns null and `ToString()` throws. Every language dictionary needs all four keys, and I still need to check that. The `Localization` namespace usages in other files probably have to switch over too. A test should check that both branches return the dictionary value after the culture dictionary is swapped.